The salesperson (distribution) pages read order lines by their own field names, which OrderGoods does not have: SKU id, quantity, specification values and retail price. Order goods should expose these names so the salesperson views can show order lines without renaming anything in the admin side.

OrderGoods today carries Count, Specifications and Price, plus the SKU under the column SKUId. The admin views use those names. The salesperson pages, which are now getting their own groups, levels, codes and commission records, expect GoodsSKUId, Quantity, SpecificationValues and RetailPrice instead. I don't want to rename the stored columns or fork a second entity. So I add unmapped pass-through properties for Quantity, SpecificationValues and RetailPrice that read and write the existing fields. I make GoodsSKUId a real mapped property that the DbContext defines as a computed column over `SKUId`. That way it can be used in queries, and I do the same as Users already does for NickName and Mobile.

A computed column is read-only to EF, so writes must still go through the original SKU field. That needs a check wherever order goods are created. The unmapped aliases cannot be translated in LINQ queries, so the salesperson queries must filter on Count, Price and the rest. A migration for the computed column probably needs a look. Tests should check that each alias round-trips to its backing field and that GoodsSKUId loads equal to the stored SKU id.